Several database-editor inspector fields lose or garble data. Raising the element count of an int or float array wipes the values already there instead of keeping them. Float fields corrupt numbers shown with an exponent, such as 1E+20, and decimals written with a comma under cultures like de-DE. A read-only text field can return the wrong text after another field has used the current GUI event. A stamp listing more item IDs than the database has items fails to draw, and cannot grow. Each of these should keep the data intact and keep drawing.

Four separate faults sit behind this. When IntArrayViewer1 and FloatArrayViewer1 see a larger Elements count, they assign a fresh zero-filled array and drop every existing element. Using Array.Resize in both directions keeps the leading values and pads with zeros. That breaks an existing test, which expected the first elements to be reset by the grow. I plan to have that test clear the first int and float element by hand while the counts go up, so its expected values still hold. Second, DefaultViewer filters numeric text down to mValueChars, which holds only digits, '.' and '-'. So "1E+20" collapses to "120", and de-DE's "0,5" becomes "05". I am adding ',', 'E' and '+' to that set. That is enough for the round trip in the current culture, and I will keep the filter rather than drop it.

Third, StringField's returned value is probably not set from pValue on every path. When an earlier field has already used Event.current, a later read-only field can return something other than its own text. Setting val from pValue right after the filtering step makes the field start from its own text. Fourth, ItemListViewer sizes mIndexVal by the database item count, not by the stamp's itemIDs. So a stamp with more IDs than there are items indexes past the end. I will size it by pValue.arrayValue.stringValues.Length. OnRenderItem also needs to resize mIndexVal and mark the new slot as -1 when the array grows after Initialize, so the new element is looked up like the others.

The tests should pin each fault down. A theory calls FloatField with the test timer set to -1 and checks that 1e20 in the invariant culture and 0.5 in de-DE come back unchanged, restoring CurrentCulture afterwards. Another test uses the event, draws a typed field, then checks that a read-only field returns "shown". A last test renders a StampData with items.Length + 1 IDs, raises the count by one, and checks that n + 1 "item" labels are drawn.